When a password reset with a token fails, the token is still marked as used, so the same token cannot be tried again and a fresh one is needed. A token should be used up only after a reset that actually succeeds, so users can retry after a failure.

Right now the method appends the token plus ";" to the stored setting under settingName through SettingsHelper before it even gets the DevicePolicyManager. The comment says this is on purpose: the token is burned whether or not the reset works. So any failure, whether the password is rejected or the admin is not active, uses up a token that never took effect. I want to move the recording after the reset attempt and make it depend on success. The success path already sets the lock timeout, calls LockNow and then Finish(), so checking IsFinishing after the reset block is a cheap signal of success, and I don't need to pass a new flag through every branch.

The catch is that IsFinishing only means success if no failure branch in that block also calls Finish(). I still need to check that. Because the recording sits inside the IsAdminActive branch, a device without an active admin also keeps its token, which fits the goal. Tests should check that a failed reset leaves the token reusable, that a successful one records it exactly once, and that reusing it afterwards is rejected.